The project browser misbehaves in several small ways. Walking the tree can throw when a second-level node is not a folder, for example a file. Double-clicking a file node reacts twice. Configuration files whose extension differs only in letter case from the expected one are left out of the listing. Pressing Enter in the tree with OK enabled confirms and then confirms again through the default OK button. Each should happen once, and files should be listed whatever the case of their extension. Otherwise users get crashes, duplicate actions and missing projects.

Around line 180 the browser walks the first two levels of FolderTreeView. It casts each child of a first-level TreeViewItem straight to FolderTreeViewItem and then checks the result for null and its type. A hard cast yields null only when the child itself is null. It throws InvalidCastException when the child is something else, and the tree also holds FileTreeViewItem nodes. So the existing null check and GetType test cannot guard against a non-folder child. Switching to an `as` conversion makes a non-folder child come out as null, which the guard that follows already skips. I keep that guard as it is.

When file nodes are built, in the folder expansion around line 349 and again in the directory population around line 438, each thisfile gets FileNode_MouseDoubleClick attached. A few lines later it also gets fi_node_MouseDoubleClick. So a double-click runs two handlers, which probably means the open or select action happens twice. I drop the second subscription and keep FileNode_MouseDoubleClick as the single handler. I still need to check whether fi_node_MouseDoubleClick is wired anywhere else. If it is not, it can probably go.

The file filters compare file.Extension == ext, which is case-sensitive. A file saved with an upper- or mixed-case extension is silently skipped, even though Windows treats it as the same type. I change both filters, the one feeding filearray and the foreach over files near line 485, to compare file.Extension.ToUpper() against ext. For that to work, ext has to hold the upper-case form, so I need to look at where ext is built and make sure it is upper-cased there. Otherwise nothing will match. A case-insensitive string comparison would avoid that dependency. I use ToUpper so that ext has a single convention, but whoever sets ext must follow it.

FolderTreeView_KeyDown calls OKButton_Click when Enter is pressed and OkButton.IsEnabled is true. It leaves the event unhandled, so the key can reach the default OK button and trigger OK a second time. Setting e.Handled = true inside the branch stops that. Enter pressed while OK is disabled stays unhandled, which is the same as now. I also extend the summary comment so the reason for marking the key handled is recorded.

For tests, I would cover several cases. Walking a tree whose first-level item holds both folder and file children must not throw, and it should act only on the folders. A double-click on a file node should fire its action exactly once. A folder containing the same configuration extension in different letter cases should list all of those files, in both the expansion and the direct population paths. Enter with OK enabled should invoke OK once, and Enter with OK disabled should do nothing.